When orders are synchronized from the platform, the operating history logs both successful and failed syncs under the "forecast all succeeded" (预报都成功) category. Anyone reading an order's history sees a forecast event where a sync happened. Sync outcomes should be recorded under an order-synchronization category, in line with the shared record types now used across the Ali BLL.

Both sync paths write their record with OperatingRecordEnum.预报都成功. That is the success branch, with the text "同步成功", and the exception branch, with "同步失败-{0}" and the exception message. This looks like a copy of an unrelated record type. Filtering or reading history by category therefore mixes syncs with forecasts. The neighbouring BLL code is moving to the operating-record, order-state and mark enums referenced through JSON.GTA.BasicLibrary, which uses English member names. So I add that using and log both branches as OperatingRecordEnum.SynchronizationOrder. I don't invent a separate failure member, because the description text already tells success from failure.

Nothing else in these branches changes: the shop, order ID, timestamp, message text, the UI message on failure and the _failCount increment stay as they are. I still need to check two things. First, that no other caller in the project uses the old Chinese member names. Second, how records already stored with the old category render, because their numeric values may not line up with the new enum. A test should drive one successful and one failing sync and assert that each saved OperatingRecordClass carries the synchronization type and its own description.